The Windows service no longer builds. Its scheduler loops (sending card keys, fetching card logs, sending the blacklist) and the helper that waits until a configured time of day all call the shared sleep helper through the full path GigaTech.CMS.Kernel.Common, and that path now names a namespace rather than the class holding ThreadSleep. The calls must resolve again so the service compiles, with every wait lasting exactly as long as it does today.

Each loop runs while Service1.ServiceRunning is set. It does its work (DoSendCardKey, DoGetCardLog or DoSendBlackList), then sleeps 86400 seconds if CheckIsEveryDay reported a daily time, or otherwise int.Parse of the interval string. CheckIsEveryDay itself sleeps once up front. For a time of day it sleeps nextSec, adding 86400 when that is negative, and returns true. Otherwise it sleeps int.Parse(timeString) and returns false. Every one of these sleeps is spelled GigaTech.CMS.Kernel.Common.ThreadSleep. Now that GigaTech.CMS.Kernel.Common is a namespace, the compiler looks for a ThreadSleep member inside that namespace and fails.

The class is probably now reached as Common through GigaTech.CMS.Kernel.ExtensionMethod. The file that drops EncryptDecrypt imports that namespace and calls Common.desEncryptBase64 directly. I could spell out the new full path at each call, or add an alias. Using the short Common name matches how the rest of the project now refers to the class, so I'll do that. This file still needs a look to confirm it imports the namespace holding Common. Nothing else in scope should make the short name ambiguous.

The arguments stay exactly as they are. The 86400 fallback, the wrap of a negative nextSec, and int.Parse throwing on a value that is not a whole number all keep their current behavior. The loops still check ServiceRunning only between sleeps. The main check is that the project builds. A test could also pin down that CheckIsEveryDay returns true for a time of day and false for a plain number of seconds.